The plugins each register their settings under their own names for the same ideas. Nets uses PluginDescription, ReleaseDate, InitialLoadLimit, Timeout and ConnectMethod. Rapyd, Apex and the others use different keys again, and value types are spelled Numeric, Integer, Text or DateTime depending on the plugin. The shared setting keys and data types are being consolidated into one common vocabulary. The Nets Standard plugin has to register its description, release date, initial load limit, timeout and purchase setup under the unified keys and types. That way it keeps building and its settings line up with every other plugin.

Right now the Nets Standard setup registers five settings whose SettingType keys are plugin-flavoured: PluginDescription, ReleaseDate, InitialLoadLimit, Timeout and ConnectMethod. The two numeric settings use DataType.Numeric. The shared enums are being reduced to generic names, and the other plugins are moving to the same names: Description, Released, TimeoutValue, DelayValue, and Int for integers. Nets has to follow, or it probably stops compiling once the old members disappear.

The mapping is mostly direct. PluginDescription becomes Description, ReleaseDate becomes Released, Timeout becomes TimeoutValue, and both Numeric types become Int. The less obvious cases are the initial load limit (default 10000) and "Purchase setup (Dual or Single)". There is no dedicated key for either. Another plugin already places its polling frequency under DelayValue, so the load limit goes there as well. The purchase setup goes under PaymentMode. I could introduce a new specific key for each, but that works against the consolidation. The Description text, default values and validators such as ValidateTimeoutValue stay as they are, so the user-facing behaviour does not change.

One edge case worries me: anything that reads these settings by key, such as the transaction code looking up the timeout or the connect method, still needs a look and must switch to the new keys. Otherwise lookups silently return nothing. Any persisted values stored under the old key names will probably also need migration. A test should assert that each setting is registered under its new key, with Int type for the two numeric ones, and that their defaults are unchanged.